The test helpers can only drive the exam window's opening page. They cannot handle the question chooser, the category labels it builds, or several dialogs in a row, so navigation, chooser, hand-in and countdown behaviour go untested. Tests also leak into each other: windows, countdowns and dialog watchers from one test keep running into the next, and a failing dialog step is not reported to the test that set it up. The fixture also lacks a plain category-4 question pulled in by a match rule. I want those flows covered reliably, with failures that point at the real cause.

Right now `MakeCourse` only rebuilds the database, and `Start` creates a `KaoShiUI` on exam 0 with the fixed `Sign`. Nothing stops what earlier tests left behind. Each exam window has `timer1` counting down, `OnDialogs` starts a WinForms timer that polls for modal forms, and forms stay open after a test. In a single test process these keep firing during the next test's `Pump`. So I want `MakeCourse` to start by putting all of that away. I'll remember every window opened through a new `Open` helper and every watcher timer, stop them, and dispose every form in `Application.OpenForms`. I copy the open forms into a list first, because disposing them changes the collection. `Open` also resets `KaoShiUI.useTime` to zero. It is static and probably carries elapsed time from one window to the next, and the countdown test expects `Common.TestTimeleft` of 600 at the start.

The dialog watcher is the fragile part. It calls `Application.DoEvents()` and then runs the step directly inside the timer tick. Once a step clicks something that opens another modal, such as the chooser's hand-in button raising a confirmation box, the nested modal loop runs inside the tick. An exception there probably gets lost or tears down the loop instead of reaching the test. I'll post each step with `form.BeginInvoke`, so it runs from that form's own message loop. I'll also catch any exception, keep it in a static `failure`, and dispose the form so its modal loop ends. `Click` pumps messages after the click, checks `failure`, clears it, and rethrows it wrapped, so the test fails at the click that opened the dialogs rather than hanging.

`Click` itself also has to reach more kinds of controls. Designer fields like `btnNext` or `btnChoose` can be read by reflection on the owner. But the chooser builds its category labels at run time inside `pLeft`, named by position, so there is no field to read. I'll type the owner as `Control`, try the private field first, and otherwise fall back to `Controls.Find(control, true)`. That lets a test click label "1" inside the panel.

Reading pages needs the same kind of help. The question view is the first control in `pFill`, and tests were digging out its `webBrowser1` by hand. A `View` helper plus a `Page` that takes any owner and finds `webBrowser1` makes this shorter, and works for the chooser too, which also shows a browser. `Cells` collects only the innermost `td` texts, so nested layout tables don't repeat outer text. `Start` also takes an optional sign, so a test can open a different course.

The fixture needs one more case. Category 4 has only group 410 with its sub-questions, brought in by a -1 rule. I'll add question 401 with parent 0 and a rule `('0', 4, 0)`, so a plain question also comes in through matching. The group's sub-questions still take the group's place, and rule 9 still keeps 150 out. The comment over the data should say this. The completed count in the existing launcher test goes from 3 to 4 because of the new question. That test should also take the last open form rather than the first and stop its countdown, since other forms may now be open.

Tests should pin down the next and back order across categories, including 401 and the group's sub-questions. They should check that the chooser lists categories and jumps to the picked question, that hand-in happens only after a yes, and that the countdown warnings fire and the exam hands in at zero. A failing step inside a dialog should surface as an exception from `Click`.